In the map code, loops and locals that walk an object's footprint cells are named `node2`. The name says nothing except that it isn't `node`, the anchor cell. A reader has to stop and work out which is which. Give those variables a descriptive name so the footprint logic reads clearly. Behaviour must not change.

Three places use `node2`. One is the loop that adds a decoration to every footprint cell. Another is the loop that sets `GameEntity` on each footprint cell so a multi-cell object blocks all of them. The third is the local in the width/height scan that calls `GetNodeFromVector`, skips null cells at the grid edge, and adds the rest to `nodes`. In each case the variable is one footprint cell, while `node` is the anchor the object is placed at. The `2` suffix hides that difference, and the comments already talk about "cells". So I'll rename all three to `cell`. I'm not using something like `footprintNode`, because `cell` matches the existing comments and is short.

This is a pure local rename. No signatures, fields or control flow change. The null check, the `Width`/`Height` bounds and the assignments stay exactly as they are. Each variable is scoped to its own loop or block, so I only need to check that `cell` doesn't clash with another name in those scopes. No new test is needed; the existing placement and blocking behaviour should simply still pass.